The reflect caster's warning on a projectile fires too early on long flights, well before the projectile is actually about 0.2 s from its target. Also, one chain-handling branch can leave the chain marked unprocessed, so it may be handled again. Both should behave predictably.

The warning check computes `remain` fresh each tick as the distance from `currentPosition` to `targetPosition`, minus the target's radius (if any) and `skill.PROJ_RADIUS`. So `remain / speed` is already the estimated time left. Subtracting `elapsedTime` as well counts the time already flown a second time. The longer the projectile travels, the sooner the condition drops to `JUST` or below, and the warning comes early. The fix is to compare `remain / speed` against `JUST` directly. A speed of 0 still gives infinity and suppresses the warning, as the comment says, and a negative `remain` still triggers it.

In the chain-handling case of the switch, `chainParam.isProcess` is only set to true inside an inner condition. When that condition fails, the chain stays unprocessed and is probably re-entered on later ticks. I'll set it to true unconditionally before the `break`, so the branch is handled once. A test should confirm two things. First, the warning fires only when distance over speed is at or below `JUST`, whatever the elapsed flight time. Second, `isProcess` is true after that branch runs, on every path.